Several power and z-score enums give the same value more than one name. HeadMapType.AlphaPower, for example, is really the 13–24 Hz absolute-power group, and Beta, Gamma and Theta are the later 1 Hz groups. QEEGType.EEGGroup means Power1Hz. Code that reads these names can be badly misled, and printing or parsing such a value can produce either name. Each value should have one name that says what it is, and all callers, including the head-map selection and the report and test code, should use those names.

Today the head-map switch selects cases by the alias names. AbsolutePower is the band map with QEEGType.AbsolutePower. AlphaPowerAsClassicPeak, AlphaPower, Beta, Gamma and Theta are the five 1 Hz groups with QEEGType.EEGGroup. The ratio map uses QEEGType.PowerRatios. Each of these names only points at a canonical member. AlphaPower resolves to AbsolutePowerHz1324 and Theta to AbsolutePowerHz4960, so the code works, but the names misstate the frequency ranges. Because the members share values, ToString and Enum.Parse give no stable name.

I plan to drop the aliases from the enums themselves rather than mark them obsolete. Obsolete members would still give two names per value, so ToString would stay ambiguous. Once they are gone, every remaining use fails to compile, and the compiler lists the call sites for me. This switch moves to AbsolutePowerBand, AbsolutePowerHz0112 through AbsolutePowerHz4960, and QEEGType.Power, Power1Hz and PowerRatio. The values are unchanged, so behaviour should not change. The groupIndex computed as (int)headMapType - 1 relies on AbsolutePowerHz0112 being 1, which it probably is given that AbsolutePowerHz4960 is 5. The report helper's loop from AbsolutePower1Hz to PowerRatio, its BandPowerRatios call, and the range test also need the canonical names. The other enums with aliases, such as the norms-result and peak-alpha ones, are cleaned up in the same pass.

One risk I still need to check is anything stored or serialized by enum name, such as settings, saved reports or XAML bindings. Those could contain an alias string that will no longer parse. The existing range test should keep passing. It should still show that AbsolutePowerBand gives one range per band, that z-score ranges stay within ±3, and that AbsolutePowerHz0112 gives exactly 12 one-hertz maps, which does not confirm the group index still lands on the first group, since each 1 Hz group spans 12 hertz.